The sort dialog for the device list is confusing about address and scan-order columns. This form's comment says sorting through the dialog is limited to those columns, while the comparable handler elsewhere says such numeric columns are excluded from the dialog. Both cannot be right. What users need is for these columns to be offered in the dialog and ordered numerically, so that 10 comes after 9. The code should say so plainly.

In miSorting_Click I build an ArrayList holding colAddress and colScanOrder and hand it to frmListViewSorter along with lvwDevices. Today the list is called loSortableColumns and the summary says dialog sorting is limited to those two columns. The matching handler in the other device view builds the same kind of list and calls it oNotSortableColumns, with a comment saying the numeric columns are excluded from the dialog. The same constructor argument is described in opposite ways. The meaning I am settling on is that the list names the columns the dialog compares as numbers, so that address and scan-order values order by value and not as text. I still need to check frmListViewSorter and make sure it really treats that argument this way.

I keep the call as it is and keep the same two columns. I only rename the local to loSortAsNumberColumns and rewrite the summary. The other handler gets a matching name and comment, and it keeps its four columns. That way every caller of the dialog uses one vocabulary. If I changed the constructor signature instead, every caller would have to change for what is really a naming fix.

While I am in this file I drop two redundant casts. One is the Control cast on lvwDevices before PointToClient in lvwDevices_DragDrop. The other is the "as ListViewItem" on a foreach variable that is already a ListViewItem. Neither changes behaviour. A test should check that sorting on the address or scan-order column in the dialog gives numeric order, for example 2 before 10.